The downtime end dialog test only covers the success path. It never checks what happens when someone enters an approver ID the server does not recognise. We need coverage for that: the user should see "The downtime was not ended.", the End button should become usable again, and the downtime should stay open. We also check popup messages in several ad hoc ways, each with its own inline lookup. These checks should read the same way, so new message assertions are easy to add and are less brittle.

Today the tests find a message in two different ways. The stock tag test pulls the "Success" form and asserts that one of its Label controls has the text "Tag quantity updated.". The downtime-reasons failure test scans Application.OpenForms.OfType<XtraForm>() for any label with the expected text. Both embed the same label-text search inline, and the second needs the DevExpress.XtraEditors import only for that XtraForm filter. I'll add a shared helper, MessageShown(text), next to OpenForm. It checks every open Form for a Label with exact text. Checking all forms rather than only XtraForm is probably fine, because the match is on label text, not form type. Once no test filters on XtraForm, the import can go.

The new failure case goes into the downtime end test, after the dialog is open and one downtime is still running. I set txtApproverID to "9999" and click btnEnd. I'm assuming that ID doesn't belong to any seeded employee, so that needs a check. Then the test waits for "The downtime was not ended." to appear.

The test should pin down three outcomes: the message appears, btnEnd becomes enabled again, and exactly one downtime still has EndTime after DateTime.Now. The button check is an Until, not an immediate assert, because the dialog probably disables the button during the request and re-enables it later. After that, the existing success path with a valid employee ID runs unchanged. That also confirms the dialog is still usable after a rejected attempt.